Two runtime problems need fixing. First, in the unlimited scrolling list, jumping to the end with GoTail does not reliably show the last items: the visible window is worked out wrongly for one scroll direction, so rows can be culled or missing. Second, the waiting/loading popup that is shown with a timeout and never disposed should close on its own when the timeout runs out. At the moment nothing in the app ticks the CC actions and timers, so it stays open. Both need regression coverage, and so do nested debug-menu buttons and debug info lines.

In the unlimited list's visibility pass, `show_pixel_min` is the negated content position times `_directionFactor`. `show_pixel_max` then adds `_viewSize * _directionFactor` on top of that, and the break test compares `position * _directionFactor` against `show_pixel_max * _directionFactor`. When the factor is 1 this makes no difference. When it is -1, the direction is applied twice, so the window end ends up in the wrong place and the loop breaks too early or too late. I'm making the maximum `show_pixel_min + _viewSize` and comparing against it directly, which keeps both bounds in the same already-normalised space. In the test, after the scroll step that shows 5 to 8, I'll call `list.GoTail()` and assert that exactly 96, 97, 98 and 99 are visible. That is the end of the list, where a wrong bound is easiest to see.

The waiting popup's timeout depends on CC actions or timers, and those only advance if a `TKAction.TKActionBehaviour` is running somewhere. Its lists are static, so one ticker for the whole app is enough. Adding it in `TKApplication`'s wake setup, next to the other services, is simpler than having each caller attach its own, and it avoids ticking twice. I'll update the class summary to list it. The test calls `Waiting.NotifyShow(0.1f, 1f)` and never disposes the popup. After running 0.5 it should still be showing, and after running another 1 it should be gone. This checks both that the timeout fires and that it does not fire early.

While I'm in these tests, I'll also cover the debug canvas. A button path like "Cheats/Refill fuel" should appear as a "Cheats" entry. Tapping the menu and then "Refill fuel" should call the callback. `AddDebugInfo` text should show up on screen. The existing "Canvases" button should still be listed.